The interop declarations for the BinEngine31vc7 ActiveX control only expose AboutBox. The control's nine properties (quelle, ziel, passwort, datei, rand1, rand2, passcs, fehler, edsmode) are missing. As a result, the host wrapper cannot set or read the source, target, password, file or numeric settings, and the example program and host tests have nothing to call. The class also names an event source interface that needs a proper declaration. Disposing a host should cleanly disconnect any event sinks. The goal is a usable control interface, so that each host property reaches the control and comes back unchanged.

Right now the dispatch interface _DBinEngine31vc7 and the coclass BinEngine31vc7Class each declare a single member: AboutBox at dispatch id -552. The class already claims _DBinEngine31vc7Events_Event in its interface list. It also names BinEngine31vc7Lib._DBinEngine31vc7Events in ComSourceInterfaces. I need to check whether those event interfaces are declared anywhere in the project. If they are not, the file probably does not even compile as it stands. In any case the control's real surface is missing. The host needs nine properties: four strings (quelle, ziel, passwort, datei) and five ints (rand1, rand2, passcs, fehler, edsmode).

I will add the nine properties to _DBinEngine31vc7 with DispIds 1 to 9, each with a getter and a setter. I will mirror them on BinEngine31vc7Class as public virtual extern properties carrying the same ids and the same PreserveSig | InternalCall method attributes that AboutBox already uses. Matching the existing AboutBox pattern is the obvious choice, because the class is a ComImport coclass and its members must be extern stubs that the runtime routes through COM. Writing managed bodies or going through late-bound IDispatch calls from the host would break that convention. It would also make the DispId attributes pointless. The ids have to be identical on the interface and the class, or the host's calls would land on the wrong member.

For events, I will declare _DBinEngine31vc7Events as a dispatch-only ComImport interface with no members yet. Its Guid must be the one that the event provider's Init builds. I will declare _DBinEngine31vc7Events_Event as well, with ComEventInterface pointing at the events interface and at _DBinEngine31vc7Events_EventProvider. The provider is a partial class, so I can add the teardown half here. Init lives elsewhere.

The teardown is a method called Finalize that Dispose calls. It has to cope with Dispose running before Init ever ran, so it returns early when m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. The method name is unclear, since C# treats Finalize specially and may warn about it. I still need to confirm that Dispose calls it under exactly that name. I also need to check that m_aEventSinkHelpers is never null once m_ConnectionPoint is set. And the list itself is not cleared here, so I should look at whether a second Dispose could Unadvise the same cookies twice.

Other pieces go with this. BinEngineHost needs a forwarding property for each control member, and it exposes ziel under the name Target. Each forwarding property should throw AxHost.InvalidActiveXStateException when no control is attached. A stub control and a ComActivationStub are needed so this can run without the real ActiveX registration. The example program sets all nine values from the command line, prints them back and shows the About box.

The tests should cover several cases. A host with no control must refuse every get, every set and AboutBox, and the error text must name the kind and member, for example PropertyGet:ziel. Activating the host with an object that is not the control must leave it refusing in the same way. An activated host must pass each property through to the matching stub member, including Target to ziel, and read back an identical value. ShowAboutBox must reach the control, which the test sees as "About BinEngine31vc7" on the console.